ConqInventoryViewModel throws whenever one of its item collections (weapons, armor, accessories, or all items) raises a Reset or Remove notification. Clearing or removing items from an inventory should not crash. Those events simply have nothing new to link to the inventory. Adding items should keep setting each item's parent inventory as it does now.

The four overrides WeaponItemsCollectionChanged, ArmorItemsCollectionChanged, AccItemsCollectionChanged and AllItemsCollectionChanged each loop over args.NewItems.OfType<global::ConqItemViewModel>() and set ParentConqInventory to this. The existing comment already admits the flaw: on a Reset or Remove event NewItems can be null, and OfType on a null source throws. So any Clear() or Remove on one of these collections brings the view model down. Only NewItems is read, so the fix is to return early from each handler when args.NewItems is null, before the loop. I prefer this to branching on args.Action, because a Replace or Move event still carries NewItems and should still link items, and a null check covers exactly the case that fails. I could wrap the source as args.NewItems ?? an empty list, but a guard clause reads more plainly. I'll update the comment to say that a null NewItems means there is nothing to link.

Removed items keep their ParentConqInventory reference, which was already true of this code and which I'm not changing. A test should clear and remove on each of the four collections without an exception, and should confirm that Add and Replace still set ParentConqInventory on the incoming ConqItemViewModel instances.